The quit-guard test drives the guard FSM by calling SendEvent directly. It skips the real input path, so a broken click route would still pass. The guard's "Guard on" and "Guard off" should be reachable by clicking something in the scene, and the test should exercise them that way.

Today QuitGuardActionCancelsTheQuitOrLetsItThrough finds the QuitGuard object, takes its PlayMakerFSM and sends "Guard off", "Guard on", then "Guard off" again by hand. The AppQuitActivate options run, but nothing proves a player could trigger them. Other tests in the suite are moving the same way: they click named controls such as MenuHide or DevicesOne instead of calling SendEvent. So the host scene should give the guard one button per event, each named after the FSM's object plus the event. That yields "QuitGuardGuard on" and "QuitGuardGuard off", which the test can find and Click.

Keeping direct SendEvent calls would be simpler, but it leaves the click-to-event path untested. I place the buttons at an open spot, 400 by 300, so they probably don't overlap other controls. The test should still pin down the same behaviour. With the guard on, Application.Quit leaves HasQuit false and opens exactly one ExitWindow. Once "Guard off" is clicked, quitting goes through.